The kitchen scene test fixture puts the Music object under the scene's root. The real game probably has music as its own top-level object that can outlive a scene load. Tests should build it the same way, so that music behaves in tests as it does in the game.

Right now the fixture creates "Music" through Node under root, with an AudioSource and Music. Its clip is assigned and s.Music is taken from it, all while root is still inactive. Being a child of root means it lives and dies with the scene hierarchy. Music probably keeps itself alive across loads (perhaps via DontDestroyOnLoad, which only works on root objects) or acts as a singleton, so nesting it gives a layout the real game never has. The menu fixture already builds Music as a standalone object.

I'll make it a plain top-level GameObject. Because it no longer inherits root's inactive state, I deactivate it myself before adding AudioSource and Music. That way Awake/OnEnable still run only after the clip is set and the rest of the scene is wired. I reactivate it just before root at the end. A test should check that kitchen music plays the "Theme" clip and that s.Music stays valid.